The stored night-differential late and undertime values (L_LatesAMND, L_LatesPMND, L_UndertimeAMND, L_UndertimePMND) can come out wrong. When the "still uncovered" running figure goes negative, it gets written as a negative deduction. AM lates ND is also never capped by the hours offset from L_ND, unlike PM lates. All four columns should behave the same way: they are reduced by the offsets and never stored below zero, so payroll deductions stay correct.

Each ND deduction block tracks a running "real" amount (undertimeReal, lateReal). It starts at the raw value and is reduced as offsets draw hours from OT, L_ND and so on. After the zero floor, the stored value is capped by that real amount. The cap assigns undertimeReal or lateReal directly, so if the offsets overshoot and the real figure goes negative, the stored column becomes negative. The AM undertime comment even admits this. For the PM blocks, the cap probably sits in an else-if after the floor. There, a floored zero skips the cap, but a positive value can still be replaced by a negative real amount. AM lates is different: lateReal is computed but never applied, so hours drawn from L_ND leave L_LatesAMND unchanged.

The fix is to clamp the capped value with Math.Max(real, 0) in all four places, and to give the AM lates block the same cap-then-store step the other blocks have. I'm keeping the existing cap structure rather than moving the floor after the cap. That way the difference between the PM if/else-if and the AM standalone if stays as it is, and I only remove the negative outcome. I'll update the two comments that describe the old behaviour.

Tests should cover four things. First, offsets that exceed the raw ND late or undertime store 0, not a negative number. Second, a partial offset from L_ND now lowers L_LatesAMND by the hours drawn. Third, with no offsets, values are unchanged. Fourth, the exact-equality boundary, where real equals the stored amount, leaves the value untouched.